Trimming a polyline with entity_trim leaves the original polyline in the drawing next to the rebuilt, trimmed one, so the user sees two overlapping polylines. The trimmed polyline should replace the original, the same as it does for other curves.

In the rebuilt path of the trim engine, each kept span that yields a new entity is reported with mode "rebuilt" and a producedHandle. The original curve is erased only when keep.Length is 2, on the reasoning that two kept spans together replace it. With one kept span the original stays, and I suspect the single-span case for other kinds is handled by editing the original in place elsewhere. A polyline always goes through rebuilding, though, so a single kept span leaves the old polyline in the drawing beside the new one. I'll widen the erase condition so that c.Kind == GeKind.Polyline also erases the original, and update the comment to match.

The test opens an LWPOLYLINE (0,0 → 10,0 → 10,10) crossed by a vertical line at x=5 and trims with a pick at (2,0). It should find exactly one Polyline in entity_list, whose handle equals the producedHandle, and whose first vertex x is 5, meaning the picked side was removed.